The hook delegate declarations for the Terraria event-args wrappers, such as the orig_/hook_ pairs for DrawInterface_33_MouseTextEventArgs and its nested OriginalMethodDelegate, mark themselves hidden from completion with an EditorBrowsable attribute written as "System.ComponentModel...". That name resolves relative to the enclosing On.* namespace, so it can bind to the wrong thing, or fail to compile, once something named System becomes visible from inside those namespaces. Every type reference in these hook files should resolve from the global root, as the parameter types already do, so the delegates stay hidden and the build stays stable.

Right now each orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke delegate in this file has the attribute System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). The parameter and return types on those same lines are already written fully qualified: global::HookEvents.Terraria.Main.DrawInterface_33_MouseTextEventArgs.OriginalMethodDelegate, global::System.IAsyncResult, global::System.AsyncCallback. Only the attribute is left relative, so the file is inconsistent.

The cause is ordinary C# name lookup. These declarations sit inside namespace On.HookEvents.Terraria and inside nested static classes. An unqualified leading System is looked up first among members of the enclosing types, then in On.HookEvents.Terraria, On.HookEvents and On, and only after that at the root. The On tree mirrors the game's namespace layout, so On.System, or a hook class named System, is a likely thing to exist. If it does, System.ComponentModel resolves against it and the attribute either fails to bind or binds to something unintended. It works today only because nothing called System is in scope yet. That is fragile, and it matters more as the hook classes become partial and delegates move between files.

My fix is to prefix both the attribute type and the enum argument with global::, the same form the parameter types use. Two alternatives come to mind. A using System.ComponentModel directive with a short [EditorBrowsable(...)] would be shorter, but the using is also resolved relative to the namespace, so it has the same problem. An alias is not consistent with the rest of these files. Fully qualifying from global is the only form that cannot be captured by whatever namespaces end up inside On, and it matches the style the WindowService, SocialAPI and LockOnHelper hook files already use.

This is purely a name-resolution change. The delegate signatures, names and nesting stay the same, and so do the doc comments, so binary shape and reflection-visible metadata do not move. I need to get every occurrence, including the enum argument and not only the attribute type. Leaving one relative defeats the point. The pairs that have no doc comment between them, the BeginInvoke/EndInvoke hooks and the outer ctor pair, are easy to skip. Keywords like object stay as they are, since they are not names that lookup can capture.

The same rewrite is needed in the sibling hook files: the Faeling DrawNPCDirect invoke, the nurse-heal ctor pair, the TerraBlade2Shot delegates, and SaveRecent's hook_BeginInvoke, whose return and callback types are still written as bare System.IAsyncResult and System.AsyncCallback there. Those bare types need global:: as well. Some classes such as WindowService, SocialAPI and LockOnHelper are becoming partial, and their delegates are moving elsewhere. I should probably check that the moved declarations keep the global:: form too, and grep the whole On tree for any remaining "[System." or bare "System." type references.

A test should compile the hook sources alongside a deliberately placed namespace On.System, or a type named System nested in an On class. It should confirm the build succeeds and that every orig_/hook_ delegate type still carries EditorBrowsableAttribute with state Never when checked through reflection. A simple source scan that fails on unqualified System. references inside the On namespaces would keep the problem from coming back.